SkillBase decides hero-only behaviour by comparing the owner's object type directly against the hero enum value in three places: the extra wait for unfired animation hit events, the animation-driven release timing, and the missing-action-config logging on finish. This should use the owner's single notion of "is a hero", so these checks stay consistent with how the rest of the game identifies heroes.

Right now the three hero checks in SkillBase are `_owner.objType == ObjType.Hero`. The first gates the one-time extra update when the animation defines more hit events than have fired. The second sets `_aniTime` to `float.MaxValue` on release so the Releasing timeout waits for the animation callback. The third gates the action-config lookup on a non-cancel finish of a skill that is neither Charge nor DragonCharge. Repeating the raw enum comparison means that if hero identity ever depends on more than `objType`, these branches could drift from the rest of the code. The owner already exposes an `isHero` property, so I'll switch all three to `_owner.isHero` rather than adding a helper inside SkillBase. That keeps the definition in one place.

I still need to check that `isHero` returns the same result as the enum comparison for every owner type. If it differs for some owner, such as a hero clone or a summon, that difference will change behaviour here. The rest of each condition stays as it is: the `_isAniWaitForEndOfFrame` flag, `isCancel`, and the special-type exclusions. A test should confirm that hero owners still get `_aniTime` blocked on release and that non-hero owners keep their existing timing.